The login window and the user-center window each build the same fixed-size white dialog by hand, repeating border, font, colour, scaling and top-down layout setup. Keeping them consistent is tedious and error-prone, and their padding has already drifted apart. I want one shared way to build such dialogs so they look the same.

Right now LoginForm and AccountPanel each set Text, a FixedDialog border, disable maximize and minimize, set a start position, UiKit.Card background and a 9.5pt font. Each also sizes the client area through Ui.Px and fills itself with a top-down FlowLayoutPanel. The only real differences are the title, start position, size, the controls, and the panel padding: 40/20 in the login form, 28/24 in the account panel. That padding difference looks like drift rather than intent, so I'm unifying it at 32 left and 20 top. Both windows will shift slightly, and I should check that nothing gets clipped.

I'm putting a static helper in Ui, next to Px, that takes the form, title, start position, an unscaled Size and the controls. It scales the size itself, so callers pass raw numbers like 360×230 and can't scale twice. It returns the panel because AccountPanel still sets a bottom margin on every child afterward. Subclassing a base dialog form would be heavier than these two callers need. A check should confirm that client size equals Px of the requested size and that controls keep their order.